Two stale states on the terminal. After the on-screen keypad closes, including when the password gate closes it, focus does not return to the badge box and the keypad button needs an extra click. And after an admin deletes electric-relay rules, the terminal keeps acting on them until it restarts.

Form1 keeps a `tastierino` flag that says the keypad is open. Timer1 and Button2 both read it. Nothing on Form1 clears it when Form20 goes away, so the flag stays set after the keypad is gone. I'll add a small Friend method on Form1 that sets `tastierino` to False. Form20 needs to call it on close, and that covers the path where Form6 closes the keypad too, so that exit doesn't need separate handling. Letting Form20 reach into the field directly would also work, but a named entry point keeps the contract in one place. Form20 and Form6 still need a look to confirm that every close path goes through it.

`elettrito` only ever sets `OkElettro`, `OkElettro2` and `relecomsingolo` to True from the [Elettrico] rows. Form33 calls it again after an edit, so a flag whose rule has just been removed survives. I'll reset all three at the top, before the Try. That also covers the early exit when the query returns no table. A test should configure a relay rule, delete it, call `elettrito` again and check the flags are False. A second test should close the keypad and see that Button2 opens it with a single click.